When a lambda run hosted in the progress dialog fails with an error other than a cancel, the error is stored but never reaches the caller, so the run appears to succeed. Any such captured error should surface to the caller once the dialog closes.

Right now the worker's failure handler separates two cases. A ThreadAbort wrapped in a LambdaException counts as a normal cancel and sets the dialog result to Cancel. Any other error is kept in `_dialog.Threadexception` and the result is set to OK. After `ShowDialog()`, the code only looks at `Threadexception` when the result is Cancel. So a real failure, which closes the dialog with OK, leaves the exception stored and unused, and the caller goes on as if nothing went wrong. The comment openly says these errors are not rethrown.

I'll stop gating on the dialog result. I'll call `ShowDialog()`, then throw `Threadexception` whenever it is non-null. I could instead set Cancel for real errors too, but that would blur the difference between a user cancel and a failure, and that split seems to exist on purpose. I still need to check whether the cancel path also fills `Threadexception`, because if it does, a cancel would start throwing too. Callers that get this exception now also need a look. The comment has to be reworded to match. A test should confirm that a failing lambda throws after the dialog closes.